The interstitial advert meant to appear one second after the mission-success popup opens never shows, because the game is paused while that popup is up. It should appear once, about a second after the popup opens, even though time is frozen.

Right now OnGUI schedules the advert with Invoke("asd", 1f) the first time it runs, using the adshow2 flag so it is scheduled only once. Further down, the popup freezes Time.timeScale to 0. Invoke counts scaled time, so the one-second delay never runs out and asd is never called. I could unfreeze time, but that would let gameplay run behind the popup. A coroutine with WaitForSecondsRealtime would add more machinery than this needs. OnGUI already runs every frame while the popup is open, so I can record a deadline of Time.unscaledTime + 1 when adshow2 flips. On each later call I check whether unscaledTime has passed it. When it fires I reset adtime to 0, and with adshow2 already false the advert cannot be scheduled again.

The mission-failed panel in timerscript has the same frozen-time problem. It also calls Invoke every frame, so it needs the same unscaled deadline with its own once-only guard. A test should open each popup, confirm timeScale is 0, wait about two seconds and expect exactly one "ad: interstitial 0".